The KingDee sync code no longer compiles against the current versions of the shared libraries it depends on. The common helpers, the SQL client, and the Cloud API and KingDee model types now live under ComradeSoft / Comradesoft namespaces. This code still refers to the old FenroRix / Fenrorix ones.

That includes the purchase order sync, which pulls orders and their entries from KingDee. Every such reference needs to point at the new names so the project builds and the sync keeps working. The way orders, suppliers, entries, and colour and size properties are read and logged must not change.

The purchase order sync imports FenroRix.Common and FenroRix.SqlClient. It also names several KingDee response types in full under Fenrorix.Cloud.KingDee.Models.Response. Those types are RspPurchaseOrder, which the JSON from RequestUtility.PostGetJson is deserialized into, and RspPurchaseOrderResultDetail, taken from rsp.Result.Result. The list of POOrderEntry rows filtered by MaterialId.Number is another. PropertyObj is used twice: once for the colour value and once for the size value, each read from entry.AuxPropId by a key built from "F" plus a number, and each then giving its FNumber.

None of this resolves once the libraries expose their types under the new roots. The file simply stops compiling.

There are two roots here, and their casing differs. The common and SQL client namespaces are spelled FenroRix and become ComradeSoft, with a capital S. The Cloud API and KingDee model namespaces are spelled Fenrorix and become Comradesoft, with a lowercase s. C# namespaces are case-sensitive, so a single search-and-replace with one spelling would leave half the references broken. I keep the two mappings separate and apply each one exactly.

I could avoid touching each usage by declaring a using alias that keeps the old root name pointing at the new namespace. I could also add a using for the response namespace and shorten the type names. Either would shrink the edit, but the alias would keep a dead name alive in the code and confuse the next reader. Shortening names is a readability change that doesn't belong in a rename. So I replace each fully qualified name and using directive in place and leave the logic alone. The log insert before the response check, the supplier lookup by SupplyCode, the entry matching on goodsNo and the colour/size extraction all keep their current form.

The same rename runs through the rest of the KingDee project. The token utility builds SQLHelper and SqlParameterList and uses APITime.GetDateTimeFrom1970Ticks, APIRequest, APISignature.SignToRequest, APIClient.DoPost and APIResponse. The request utility uses the same Cloud API types. The other bill sync classes import Fenrorix.Cloud.KingDee.Models.Request and call FenroRix.Common.DataConverter for every row field. All of them need the same two mappings. Project or package references and any config that names the old assemblies probably need a look too, though I'd check rather than assume.

To verify, the project should build cleanly. A case-insensitive search for "fenrorix" across the solution should return nothing. Beyond compiling, the behaviour that matters is that the renamed model types still deserialize the KingDee purchase order JSON the same way. A test should feed a stored response into RspPurchaseOrder and assert several things: the supplier number, the entry list filtered by material number, and the colour and size FNumber values read from AuxPropId. Request signing through SignToRequest is also worth pinning with a known input, since the token and data requests both depend on it.